Calling a method by name through MethodReflector.GetValue breaks when the method takes an enum or a plain object parameter. Such arguments should reach the method exactly as the caller passed them, so these methods can be invoked reflectively like any other.

Right now the parameter loop in MethodReflector starts each value at null. It only fills a value when ReflectHelper.IsBaseClass says the type is parseable and TryParse succeeds. Any other parameter type is invoked with null, which drops a DayOfWeek argument entirely. An object parameter fails earlier, because IsBaseClass reads type.BaseType.Name and System.Object has no base type, so it throws a NullReferenceException. For an enum, BaseType is System.Enum. That probably makes IsBaseClass return false and leaves the value at null, but I want to confirm it.

I considered teaching TryParse about enums, but it seems simpler and more general to seed each value with the caller's argument. Parsing would then only replace it for base types, and the existing string-to-int conversions for Add and Twice keep working. IsBaseClass also needs a null check on BaseType. For the test, I add Describe(DayOfWeek, object) to Sample and assert that passing DayOfWeek.Friday and "x" yields "Friday x". The existing parsing asserts stay in place.